GetAuthCertificate leaks X509Certificate2 objects. It walks the certificates, keeps the newest one whose subject matches the wanted DN parts, and never releases the rest or the chosen one after copying its data. Every certificate it touches should be released once done.

Today the loop splits each certificate's Subject with SplitDn. If the subject holds every wanted part and is newer by NotBefore than the current pick, it becomes `found`. Nothing is disposed. A certificate that loses the comparison is just dropped. A previous `found` that gets replaced is dropped too. The final pick lives on after its Subject and RawData are copied into AuthCertData. X509Certificate2 wraps native handles, so with repeated calls these probably pile up until finalization.

I'll dispose at the point where a certificate stops being needed. When a newer match replaces `found`, I dispose the old one; `found?.Dispose()` covers the first match, when `found` is null. Anything that doesn't become `found` gets disposed in an else branch. I'll wrap the final return in `using (found)`, which is fine because Subject is a string and RawData returns a byte array that outlives disposal. The NOT_FOUND path has nothing left to release. It still needs a look whether the enumerated collection or store should be closed as well. A test should check that the newest matching cert is still returned, with the right Dn and bytes.